The canvas property-panel code no longer builds against the current SolmeNex interfaces. The artifact property names, the property editor kinds and the storage kinds it refers to have been renamed. Workflow items and the property enums are now reached as nested types of classes rather than as namespaces. Several old imports also point at namespaces that are gone or no longer needed. I want this file to compile again with its behaviour unchanged. Each process type should show the same editors, and the timer and timeout editors should still follow the "filealert" setting and read-only mode.

This code builds the property editors for a workflow shape. It picks a list of ArtifactProps based on the process type: Delay, Terminate, IfElseObject, ForEachObject or StartOrigin. For each entry it fetches the WorkflowProp metadata with GetEnumProperties and switches on wp.Type. The editor is a time box, a numeric box bounded by wp.MinValue and wp.MaxValue, or a checkbox. The two timers and the two timeouts are only enabled when the shape's "filealert" value is "1", and they start out disabled in read-only mode. Each of them also subscribes to WSPropertyChanged so that it picks up later changes to "filealert".

The problem is that many of the symbols this depends on have moved. ActivityGridItemWrkf is now a class in SolmeNex.Windows.WorkflowsPropertiesUniform.CustomActivityGrid, and WrkfItemTypes is a nested enum inside it. WorkflowPropsEnum in SolmeNex.Interfaces is now a type too, so the old using directives for them as namespaces are invalid. The members have new names. The general flag is MISSING_FILES_ALERTS, the timers are WARNING_TIME and ERROR_TIME, and the timeouts are WARNINGTIMEOUT and ERRORTIMEOUT. The editor kinds are xTime, xNumber and xCheckbox. The storage kind is DATASTORE, which replaces Tab here and SHAPE in the overlay code of the shape menu.

I could qualify every reference fully. The code already does that twice, with SolmeNex.Interfaces.WorkflowPropsEnum.WorkflowProp.GetEnumProperties, and the case labels keep the ActivityGridItemWrkf prefix. That would make the switch bodies much longer, though. Instead I will add `using static` for the two types, so that ArtifactProps, PropertyTypes and StorageTypes still resolve by their short names, and leave the qualified calls that still compile as they are. I will also drop the imports for SolmeNex, SolmeNex.Windows.Controls and CanvasLib.CanvasObject.ScriptObjects, since they seem to be unused or gone. The compiler will confirm that nothing in the rest of the file still needs them.

The mapping has to be exact, because a name that compiles but points at the wrong member would change the behaviour silently. I am assuming MISSING_FILES_ALERTS is the old general group used for wpCommon and as the first entry of every case. I am assuming WARNING_TIME and ERROR_TIME are the old start and end timers, and that xTime, xNumber and xCheckbox match the old DateTime, Integer and Bool. I should check these against the metadata in WorkflowPropsEnum. In particular, the timers need a type of xTime and the timeouts a type of xNumber, because otherwise the casts to DateTimeUpDown and IntegerUpDown would fail at runtime. The bigger open question is storage. Both Tab and SHAPE now become DATASTORE, so "filealert" has to be written to DATASTORE wherever it is set. If it is not, the editors would stay disabled. The writers and getShapeProperty still need a look for that.

Other places that use these enums probably need the same renaming. The shape-menu overlay code is already being moved to DATASTORE. A project-wide build should show anything else that is left.

A test should pin down the following. It should check the list of properties for each process type: three for Delay and StartOrigin, one for Terminate, and three for IfElseObject and ForEachObject. It should check that each property gets the right kind of editor. It should check that the timers and timeouts are enabled exactly when DATASTORE holds "filealert" as "1", and that they follow a later WSPropertyChanged for "filealert". Finally, it should check that in read-only mode they start out disabled.